The generated web service proxy gets a WebServiceBinding attribute whose namespace is taken from the binding's own service description. When the binding's description has a different target namespace than the loaded WSDL, the proxy is bound to the wrong namespace and SOAP calls can fail. The attribute should use the WSDL's target namespace.

The proxy type is built dynamically on top of SoapHttpClientProtocol and implements IServiceContract. Its WebServiceBindingAttribute is created through the two-string constructor from the binding name and `binding.ServiceDescription.TargetNamespace`. That namespace comes from whichever service description owns the binding, which is not necessarily the top-level document held in `wsdl`. This is probably the case when the binding lives in an imported or separate description. It may also be the case when the binding's ServiceDescription back-reference isn't what I expect. The attribute then carries a namespace that doesn't match the contract the rest of the proxy is generated against.

The fix is narrow. I pass `wsdl.TargetNamespace` as the attribute's second argument and keep the binding name as it is. I'm not re-deriving the namespace from the binding's parent collection, because `wsdl` is the document the proxy is being built from, and it is already in scope. A test should load a WSDL whose target namespace is known, generate the proxy, and check that the emitted WebServiceBindingAttribute's Namespace equals that value and its Name equals the binding name. I should also check whether method-level SOAP attributes further down use the binding's namespace too and need the same treatment.